The unit-ID change test is unreliable on Mono. When the toolbar's special command opens the Change Unit ID dialog, the test's own handler is supposed to find it, type the new code, record what it showed and press Change ID. On Mono, though, the job's generic dialog answering can reach that dialog first, so the new code is never entered and the unit ID check fails. The test should behave the same on Mono as on Windows: its own handler must always deal with this dialog, and the recorded output should keep its current order.

Today ChangeUnitID hands jobs.RunJob a lambda that finds the old code, creates and starts a 50 ms timer, then clicks cmdSpecial. The timer's tick looks for an open frmChangeUnitID, stops itself, sets txtNewUnitID, adds the dialog's caption and text to colShown, clicks btnChangeID and closes the dialog if it is still open. The job's DialogAnswers are already running by the time the lambda starts. They probably answer dialogs on a timer of their own. Going by what the code will say, Mono runs due timers in the order they were started, so on Mono the answering side ticks before mine and can act on the change dialog before my handler sees it.

The fix is to start my timer before RunJob, so it comes first in Mono's order. The whole RunJob call goes inside the Using block, and its result is appended to colShown inside that block. I considered lowering my interval or changing how the answers are scheduled. But the interval doesn't decide which of two due timers runs first, and this test doesn't own the answering code, so starting mine earlier is the narrowest change. Order is kept: the dialog line still goes into colShown during the run, and the job's other lines are still appended after it.

Edge cases: the timer now ticks from before the form opens until RunJob returns. Every tick before the dialog appears just returns, and once it finds the dialog it stops, so a later frmChangeUnitID would not be handled. If the dialog never opens, the Using block still disposes the timer. Separately, Validate in frmStandard changes on Mono so that focus stays put, which probably matters for the txtUnitID assertion. The test should pin down that colShown starts with the dialog's caption and the new code, and that txtUnitID ends as the new code, or the old one when the new code is empty.